When the remote end of a duplex pipe session ends its session, our side notices, closes its own channel and quietly stops receiving. The owner of the connection gets no signal at all. It keeps believing the link is alive and never reconnects or cleans up. The owner should be told through the usual receive-error notification whenever the remote side closes the session.

In the receive callback, a null result from EndReceive means the remote side closed its session. The code then logs a warning, closes the local channel and returns, so the receive loop ends. That return is silent. It is the one way out of the loop that never reaches the owner, which probably only hears about ends through OnReceiveError. I'll keep the close and the early return as they are, and just before returning raise the receive error with a CommunicationException that says the remote side closed the session. I'm reusing the existing error event on purpose. Adding a separate "closed" event would make every owner subscribe to two things to learn the same fact, namely that receiving has stopped. I'll also update the comment so it says the owner is informed.

The test needs a channel whose BeginReceive finishes at once with a null message, and my plan is a RealProxy over IDuplexSessionChannel. It reports an Opened State, completes receives synchronously with a null result and invokes the callback, and moves to Closed when Close is called. After BeginReceive the test should check two things: the remote channel ended up Closed, and the captured error is a CommunicationException. Because the proxy completes synchronously, no waiting is needed.